The test classes in the SynoVio.Tests namespace are indented with eight spaces per nesting level. That is twice what is probably used elsewhere in the project, and it pushes the deeply nested test bodies far to the right. This test file, which covers MainFrame, EventMgr and EntityMgr, should use four spaces per level, like its sibling test files. Nothing about what the tests check should change. The same assertions should run in the same order, so that reviewers can trust a later diff of these tests to show only real changes.

The file holds one class, FrameworkTests, with two xUnit facts. MainFrameStartsEventMgrUnderRootAndTerminateStopsIt checks several things. It checks that EventMgr sits under the scene root, that Terminate drops a pending delayed message and destroys the old EventMgr, and that Initialize(null) logs "Root is null" and returns false. It also checks that a fresh Initialize brings up a new EventMgr. EntityMgrRegistersFindsRemovesAndRefuses covers registering, looking up and removing entities. It also covers how EntityMgr refuses a duplicate ID, a null entity and an UNDEFINED type, and it covers Reset and Terminate. Every level inside the namespace is indented by eight spaces. The class body reaches sixteen columns, method bodies twenty-four, and the body of the `using (Scene scene = new Scene())` block thirty-two.

The problem is only one of layout. The other test files change alongside this one: EventTests, ActorTests, and the helper file with Scene and Receiver. All of them move from eight spaces to four in the same way, so the goal is one indentation width across the test project. I am choosing four spaces because it is the usual C# default, and probably what the non-test sources already use. That last point still needs a look. An editorconfig rule or a formatter run could enforce the width later, but the first step is to get the existing text consistent by hand, file by file.

So I will re-indent every line by halving its leading whitespace and touch nothing else. I will leave out any renaming, reordering of assertions or tidying of the tests, even where it is tempting. One example is the property name IsValisynoVio, whose form is unclear. Renaming it would reach into MainFrame, a separate concern that does not belong in a whitespace-only change. Mixing the two would also make this change harder to review. Brace placement stays as it is, with opening braces on their own lines. The blank lines between groups of assertions also stay where they are, because they mark the steps of each scenario.

A large re-indent has a few traps. A line that is a continuation of another must keep its place relative to the line before it. Here every statement fits on one line, so that does not arise. The lambda-heavy lines, such as the Scene.Logged call around MainFrame.Instance.Initialize(null) and the Assert.Throws calls, must keep their text byte-for-byte apart from leading whitespace. The blank lines inside the methods should stay empty and not pick up stray trailing spaces. The closing braces for the using block, the method, the class and the namespace all need to line up with their openers at the new width. The namespace brace stays at column zero.

Other changes go with this one. EventTests, ActorTests and the Scene/Receiver helper file are re-indented in the same manner, and there are probably further test files that need the same treatment. Because the class and method declarations do not change, xUnit still discovers the same tests under the same names. No project or build setting needs to change.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that both facts here run and pass as before, with the same assertions. A whitespace-insensitive comparison of the file before and after should come up empty, which confirms that only indentation moved.